Every window test class keeps its own copy of the same helpers: waiting on posted UI work, reading the journal text, and clicking a button. The copies have drifted. They use different timeouts, time out in different ways and use different names. Tests should share one version of each helper, so waits and failures behave the same everywhere and new tests don't start another copy.

In SearchTests, Until pumps the dispatcher with a 60-second deadline and asserts done() at the end. Log concatenates the Run texts of LogBox, and Click raises Button.ClickEvent. QueueTests has its own Until, with a 30-second default and a "timed out" assert, plus a Said helper. StateTests loops up to 1200 times with 50 ms sleeps and builds its journal reader inline. These are three variants of the same thing. I'm moving them into a shared static Ui class next to TestApp and pulling it in with a global using static, so calls to Until, Log and Click keep working unchanged in every test file. Passing a helper class around would be the other option, but it adds noise at every call.

The shared Until takes QueueTests' form: fail with "timed out" inside the loop and run jobs once more after the condition holds, with the default raised to 60 seconds. Click has to handle MenuItem as well as buttons, so it picks MenuItem.ClickEvent when given one. Once the shared versions exist, SearchTests drops its copies along with the usings for Documents, Interactivity and Threading. The existing search test should pass unchanged.